When rows are deleted from an edited result set, any pending cell edit on a later row gets shifted up by the total number of deleted rows. That is wrong when some deleted rows lie below it. The edit then lands on the wrong row. Edits should stay attached to the row they were made on.

In the edit helper's row-removal routine, each pending entry whose row is greater than the first row being removed has its row decremented by rowsToRemoveIndexSet.Count. That assumes every removed row sits above the entry. Take an edit on row 3 and removals of rows 1 and 5. Today the edit drops to row 1, but only one removed row (row 1) precedes it, so it belongs on row 2. The fix is to subtract the number of removed rows strictly less than the entry's row. I'll keep the existing guard against the first removed row. Entries at or before that row are unaffected either way. Entries on a removed row are already collected for removal. I'll also update the comment to match.

A test should build an HSResultSetUpdateValueHelper and set a value at row 3, column 0. It should then remove rows 1 and 5 and assert that the single entry's Row is 2 and that IsRowModified(2) is true.